Perk bonuses on quest-reward armor do nothing today. A worn piece that carries a perk bonus, such as a helmet giving Daring Adventurer levels, does not raise the perk's effective level. Worn bonus pieces should count toward the level so the rewards actually pay off.

Today GetCalculatedLevel returns 0 when the ProgressionValue is null and otherwise returns progressionValue.calculatedLevel. That value includes buffs and items, but it takes no account of metadata on ItemValues. Quest rewards store their perk bonus as metadata: "bonus" holds the perk name, "level" holds the amount and "active" is set to 2. Because of that, a worn reward piece never affects the perk. My fix is to keep the null check, start from calculatedLevel, walk player.equipment.GetItems() and add each piece's "level". A piece counts only when its "bonus" string equals progressionValue.Name, "active" is the int 2 and "level" is an int. Null slots and pieces missing any of these keys are skipped, and pattern matching guards against wrong types. I'm also adding a small hasTag helper for the reward code elsewhere.

The test should pin down that 10 bought levels of perkDaringAdventurer plus a worn helmet with level 5 and active 2 makes every bonus roll succeed. It should also confirm that tier-1 and ammo rewards get no bonus metadata.